Several test classes each define their own copies of the same audio checks, such as whether a clip is playing or which music source holds a song. The hidden-song test keeps its own private `Playing` lookup on "+Managers". These copies are drifting apart and should give way to one shared set of readings, so the tests stay consistent.

In this test file the private `Playing(string clip)` helper finds the "+Managers" object. It walks its AudioSource components and returns true when one is playing with a clip named as given. The music tests do much the same through their own `Source` helper on `MusicManager.i`, and the robot tests compare against `FindObjectsOfType<AudioSource>()`. A shared static `SetPiece` class now provides `Song`, which returns the single `MusicManager.i` source holding a named clip, and a general `Playing` that searches every AudioSource and skips a null clip. I delete the local helper here. The assertion on "file:///music/ferb00" becomes `Song(...).isPlaying`, because that is a music-player song.

I use `Song` rather than the shared `Playing` because `Song` also requires exactly one source on `MusicManager.i` with that clip. That is stricter: it fails if the song is on a different manager, or if two sources hold it. This probably depends on `MusicManager.i` living on "+Managers". That needs a look, and so does whether this file already imports `SetPiece` statically. The test should still show the song playing, the player shown, and the clock paused.